The store code still has a helper that unpacks a Google Play purchase from inside the Unity receipt envelope, along with a test for it. The purchase flow probably no longer needs this, so it should go, leaving the store code smaller and easier to follow.

Today `AndroidReceiptWrapper.FormatReceipt` takes a Unity receipt string whose `Payload` is itself a JSON string holding a `json` string and a `signature`. It returns an object with `Store`, `signature`, and a parsed `data` exposing `productId` and `purchaseTime`. The only thing in this test class that uses it is the fact that builds that nested receipt by hand and checks those four fields. If the wrapper is removed elsewhere, this test would no longer compile. Keeping the test alive against an unused helper would just preserve dead code, so I am deleting the test together with the helper rather than leaving the helper in place for it.

Before I delete anything, I need to search the project for other callers of `AndroidReceiptWrapper` or its result type. Any purchase handling that still reads `data.productId` or `purchaseTime` from it has to change too. The other store tests in this class stay as they are, including `AnUnpaidPurchaseShowsTheErrorAlertAndHidesTheLoading`. Those are what should keep passing to confirm the purchase flow still behaves the same.